The constructors and several setters of RoundedImageView build their JNI argument arrays by casting every Java-backed argument to IJavaObject before wrapping it in a JValue. These casts are noise. Context, the attribute set, Shader.TileMode, Drawable and ColorStateList are already Java objects, so the casts add nothing and hide what the code does. I want these argument arrays written plainly, with no explicit casts. The calls must behave exactly as they do now, null arguments included, so the binding is easier to read and keep up.

Today each binding method here stackallocs a JValue array and fills it from its managed arguments. The constructors taking a context, a context plus attrs, and a context plus attrs plus defStyle do this, and so do the TileModeX and TileModeY setters, setBackground and setBorderColor. Every reference argument goes through an explicit cast to IJavaObject before reaching the JValue constructor. The defStyle integer is passed without a cast, and I leave it alone.

There is no functional problem behind this. The casts are just redundant. Each argument's static type already implements IJavaObject: Context, IAttributeSet (an interface that probably extends IJavaObject), Shader.TileMode, Drawable and ColorStateList. So the compiler picks the IJavaObject-taking JValue constructor with or without the cast. The other JValue overloads I expect take primitives or IntPtr, and none of these binding types converts implicitly to those. Before I drop the casts I still want to confirm that no other overload or user-defined conversion on any of these types could become a better match. Dropping a cast must never quietly reroute a call to a different constructor. Compiling and checking which overload each call binds to is the real guard here.

I considered the other ways the surrounding code hints at. Reading each argument's Handle into the JValue would remove the casts too. It would also change the null handling, though. The existing comment in the TileModeX setter says a null value is passed as a zero handle, and that depends on the IJavaObject constructor accepting null. A Handle access on null would throw. Another option is a small helper that builds the array, but that adds a new name for no gain. The plainest edit is to pass the typed argument straight through and let overload resolution do what the cast did by hand.

The edge cases are nulls and the keep-alive comment. A null variable of type Shader.TileMode or Drawable still has a reference static type, so it binds to the same constructor and still arrives as a zero handle. This is not a bare null literal, so there is no ambiguity among overloads. The comment in the single-context constructor about the JValue holding only the raw handle, with KeepAlive keeping the wrapper valid until the call returns, stays true. The JValue is built the same way, and the KeepAlive call is untouched. The subclass paths that branch on GetType() against RoundedImageView or ThresholdType are not touched either.

Nothing else in the file needs to change for this to compile. I will make sure every JValue built from a reference argument in these methods is handled the same way, so none of them keeps a stray cast. If other bound methods in the project use the same pattern, they could get the same cleanup later. That is outside this edit.

Because behaviour should not change, a test should pin down exactly that. Constructing the view with a context, with context and attrs, and with context, attrs and a style should all still reach the Java constructor, both for the base type and for a managed subclass. Setting the tile modes, the background and the border colour should round-trip through their getters. Passing null for the tile mode, background or colours should still reach Java as null rather than throwing in managed code.